The avatar edit modals keep their shared edit context in a protected field named `yf`. The name says nothing about what it holds, so the closet screen (try-on selection, save badge, sell flow) reads as `yf.selectedClosetItemIdList`, `yf.avatar`, `yf.connect`, and every reader has to look up what `yf` is. The closet's asset-load callback also declares a prefab path that nothing uses. The field should get a name that says what it is, and the dead local should go. Behaviour must stay exactly the same. This is a readability cleanup for people maintaining the avatar edit screens.

`AvatarItemModalBase` declares `protected AvatarEditContext yf` and assigns it in `Init` from the `in_context` parameter. Everything that touches shared edit state goes through it. That covers the closet selection dictionary and the shop selection data, `avatar.modelRoot` for group lookup and packer info, `tutorial`, `modalParent`, `connect`, `SaveAvatarItem` and `ResetAvatarSprite`. `AvatarClosetItemModal` uses it throughout: toggling one id per group in the selection, building the `beforeClosetItemIdList` baseline, counting the save badge, and passing it into the sell and sell-confirm modals' `Init`. The file's header comment and the doc comment on `beforeClosetItemIdList` also spell out `yf.selectedClosetItemIdList`, so the unclear name has spread into the documentation.

The problem is only naming. `yf` carries no meaning, while the type is `AvatarEditContext` and the init parameter is already `in_context`. I'll rename the field to `context`. That matches the parameter and the type and reads well at every call site, for example `context.avatar.ChangeParts` and `context.selectedClosetItemIdList.Clear()`. I considered adding a well-named property that wraps `yf` and leaving the field alone, but that would keep two names for one thing. A straight rename of a protected field is simpler.

Because the field is protected, every subclass that reads it has to follow. The base class and the closet modal are the ones I'm touching here. Any other modal deriving from `AvatarItemModalBase`, probably the shop side, still needs a look and must be updated too, or it won't compile. The field is not marked `[SerializeField]`, so the rename shouldn't disturb serialized prefab data. That is worth confirming for any subclass that might expose it differently. The comments that mention `yf.selectedClosetItemIdList` get updated in the same pass so they match the code.

In `LoadAssetBundleCallBack`, the local `itemInformationModalPath` is assigned and never read. The method only calls `TryDress(this.selectUserItem)`. Removing the local changes nothing at runtime, and it stops readers from hunting for a modal load that doesn't happen. While I'm on readability, a few other files have locals whose names mislead in the same way. `in_rarity` holds a `RoomDefine.VISIT_TAB`, `chara` holds tour stage data, `chch`/`chchch` hold music entries, and `i_item`/`i_band`/`i_bandInfo` plus a `LiveTourBoss` named `liveTourSpotBand` fall in the same group. A single-use `object_data` temporary can be inlined. These are all local renames with no behaviour effect.

There are edge cases to keep intact. The closet modal clears the selection before `GetBeforePackInfo`, because a group that already held the same id would be toggled off instead of on. `ClearSelectedLocalDatas` replaces the dictionary with a fresh one before rebuilding the baseline. Groups without `equipCloset` return `NO_CHANGE` when the same id is tapped again. The badge arithmetic walks the selection against the baseline. The rename must touch only the receiver of each access, never the logic or ordering around it. The sell modals still receive the same context object through their `Init`.

Verification is mostly a clean compile across every subclass of the base modal, plus a search for any remaining `yf` reference. A behavioural check on the closet screen should pin down these points. Opening the screen shows a badge of 0. Trying on a different item in a worn group raises the badge by one. Tapping a worn item in a closet-removable group takes it off. Saving resets the badge. A sell run goes through quantity and confirm, decrements the cached count, and opens its modals under the same `modalParent` as before.